The document form holds several kinds of row controls: plain account rows, bank rows, cheque rows and installment in/out rows. It has no single typed contract for working with them. I want every row control, including the installment in/out row, to be usable through one shared contract. The form can then load, save, validate and toggle view mode on any row the same way, and the compiler can check that each row type provides what the form needs.

Today GhestInOUTDocRowCTRL has ToString, SaveValues, LoadValues, ViewMode and Removable as ordinary members. Nothing ties them to the row-control contract the other rows are meant to share. DocRowCTRL, BankDocRowCTRL and CheckInDocRowCTRL are in the same position. In BankDocRowCTRL, DocControl is reached through an import that probably becomes redundant once the members refer to it directly, so I drop it. VB needs an explicit Implements clause on each member once a class declares the interface. So I add Implements DocControl.X to every member that fulfils the contract, across all the row controls at once. I keep the names and signatures unchanged so existing callers are unaffected.

There are some details to watch. ToString stays Overrides and also implements the interface member, which VB allows. ViewMode has to stay WriteOnly to match. In this class ViewMode and CheckIn's SaveValues and LoadValues have no access modifier, so I want to confirm they still satisfy the interface. I also still need to check whether this class's class header and its remaining members, such as IsItValidate, AmountValue, DocumentRow, RowAmountStatus and RowComment, carry matching clauses elsewhere in the file. The SaveValues cast to GhestInOutDocRow is unchanged. A test should build the project and should drive each row type purely through the contract for load, save, validate and view-mode toggling.